When WMS callbacks are posted back to the JalveVan ERP (V130) for sale delivery, purchase voucher and transfer documents, a detail line without an ERP detail id can pick up the matched ERP row of the line before it. The wrong original line then gets referenced or updated. Each callback line must be matched on its own data only.

In these loops over backDetail, rowDetails is declared outside the foreach. When detail.erpdetailId is set, it is assigned from billDetial.Select filtered on id and pusercode. When erpdetailId is blank, nothing assigns it, so it keeps whatever the previous iteration left there. The later code then checks it, probably with a null or empty test like the QFIII92 sync's "rows == null || rows.Count() <= 0". If the earlier line matched, that test passes, the SKU-only fallback is skipped, and the line is tied to the wrong ERP row. The QFIII92 code even has a comment describing this exact reuse.

The smallest fix is to set rowDetails to null at the top of each iteration. That makes every line start clean without moving declarations around, and it is the same fix I am making in the QFIII92 loops, so both stay consistent. I apply it to all three loops here: sale delivery, purchase voucher, and transfer. The sale delivery loop also has a quantity check first that throws for qty or assQty <= 0. Resetting before that check does no harm. I still need to look at whether rowDetails is read after the loop anywhere.

A test should use a callback with a first line that has a valid erpdetailId, followed by a line without one. It should check that the second line is matched by SKU only.